The main form cannot be relied on to start in two situations. Where user32.dll is unavailable, as under Mono, opening it fails. On a brand-new database with an empty artikli table, the startup cleanup of duplicate articles fails. In the background sync loop, agreed prices can miss changes because they are fetched after the partner sync has already moved the shared timestamp. When the fiscal receipt sync cannot reach the server, the status bar says nothing. The form should open in both situations, pick up every agreed-price change, and show the same off-line notice the other sync jobs give.

When the form finds its MdiClient, it calls GetWindowLong, SetWindowLong and SetWindowPos to clear WS_EX_CLIENTEDGE and redraw the frame. Those are user32 imports, so on a runtime without that library the calls throw, and form setup dies over a cosmetic border. The border is the only thing they change, so I will wrap just those three calls in a try with an empty catch. The colour and dock settings stay outside it, and the loop still breaks after the first MdiClient. On such a runtime the sunken border simply remains. I will say that in the comment.

The duplicate-articles cleanup calls rs.Read() and then reads rs["id"] and rs["sifra"] without checking the result. On a new database the table is empty, so the indexer throws. I will test the return value and, when there is no first row, close the reader and return, since there is nothing to dedupe.

In the sync loop, sync_agreedprices runs after sync_pp. Agreed prices ask for changes since last_sync_pp, and sync_pp advances that value, so the window is probably already closed by the time they run. The cheap fix is to run sync_agreedprices just before sync_pp. A separate timestamp would also need storage in system_table, which is more than this needs.

For the fiscal receipts sync, the branch that reports a count has no else. When that condition fails, which is probably the connectivity check, the status bar keeps stale text. I will add an else that sets statusMreze to the off-line marker and statusOperacije to the same message the daily-reports sync now uses. The exception path stays as it is.

Tests should pin these down. A form built on a fresh database should open without error. The loop should bring in agreed prices changed since the previous partner sync. A failed receipt sync should leave the off-line text in both status labels.